When the drive list is refreshed, the selected drive is lost. Clearing and refilling the list makes the sidebar write back an empty selection, and that resets the open folder to the drive's root. The user should stay on the same drive and folder after a refresh, unless that drive has disappeared.

During a rebuild, AppModel saves each drive's Activity text by Id, calls Drives.Clear(), and adds new DriveItem objects. It then picks a selection again: the item whose Id matches `keep`, or else the first drive. The trouble is that the sidebar is bound to SelectedDrive. While the list is empty it pushes null into the setter. Null is not the current reference, so the setter accepts it, raises the change and sets CurrentFolder to "". So the folder is gone before the re-selection runs. It is probably also the reason re-selecting the same drive does not restore the folder.

I could try to remember the folder and put it back afterwards. Suppressing the write is simpler: a `_rebuilding` flag, set around Clear and the refill, makes the setter ignore anything written during that window. The reselection after the rebuild still goes through the normal path. I should check whether that path resets the folder when the new item's reference differs from the old one. If the Add loop throws, the flag stays set, so a try/finally is worth considering. A test should rebuild while the sidebar is bound and assert that the folder survives.